Today there is no way to get from a user (Benutzer) to the company they represent. Callers such as the storage migration need the user's company, including its address and contact-person details. If the user is assigned to no company, they should get an empty company, not an error.

The user class only exposes its key, kBenutzer. The link to a company lives in tBenutzerFirma, and nothing reads it, so every caller would have to write its own join. I want a read-only Firma property that loads a cylatroFirma through fillFromDB with a parameterised query. It joins tFirma to tBenutzerFirma on kFirma and filters by kBenutzer. Passing kBenutzer through pelriTix keeps the query consistent with the other lookups, such as GetWarenLagerByName.

A user may be mapped to several companies. TOP 1 with ORDER BY tFirma.kFirma makes the result deterministic: the lowest key wins. With no mapping, fillFromDB probably leaves the object empty, and the summary states that. The property does no caching, so each read queries the database. Tests should cover three cases: a user with no mapping, a user with exactly one company, and a user with two companies, where the lower kFirma must be returned.